The rating helper's platform hooks do nothing on Windows Phone. Logging prints nothing, the store link never opens, and the rate prompt never appears, so users are never asked to rate the app. All three should work, and the user's choice should come back to the game.

Right now Log, OpenWPMarket and ShowPrompt in the UniRateWP class are empty bodies. Everything that calls them silently does nothing. The static result field and PromptDismiss never get a real answer, because no prompt is ever shown. Log can simply go to Console.WriteLine. For the store, the phone already offers MarketplaceDetailTask, and setting its ContentIdentifier to appID sends the user straight to the app's page, which is simpler than building a URL myself.

For the prompt, I'd rather not format the message box inline. UniRateMessageBox keeps the title, message and the three button labels in the order rate, cancel, remind. When it is dismissed it raises an event with a UniRateEventArgs, so I subscribe PromptDismiss before calling Show. That mapping depends on the button index matching the UniRatePromptResult order after None, so a test should check that each button gives the right result. That order assumption is worth a look.